The abstract formatter's two `Read` methods refer to the data buffer type as `Buffer.IOBuffer`, and that name no longer reliably reaches `DaldeVia.Data.Buffer.IOBuffer`. The build breaks or binds to the wrong type. The default `Read(source)` overload and the abstract signature must keep using the data layer's `IOBuffer` and its shared `DefaultBuffer`.

Today the single-argument `Read(IStreamObject)` forwards to the abstract `Read(source, dataBuffer)` and passes `Buffer.IOBuffer.DefaultBuffer`. The abstract overload declares its parameter as `Buffer.IOBuffer`. Both depend on the partial name `Buffer` being resolved from inside `DaldeVia.Data.IO`. C# resolves that name through each enclosing namespace in turn, innermost first, checking its members and then the using directives of that namespace declaration. If another `Buffer` is visible there, such as `System.Buffer` or a type or namespace brought in as the project is reorganised, the lookup probably stops at it and `IOBuffer` is not found. I could add a using alias instead. Writing the full `DaldeVia.Data.Buffer.IOBuffer` is simpler and cannot be captured by another name, so I use that, and I update the comment to name the type the same way.

Behaviour should not change. Callers that pass no buffer still share `DefaultBuffer`, and the comment keeps warning about state that subclasses keep in the buffer between reads. Every override of the abstract `Read` still needs a look, because overrides that spell the parameter as `Buffer.IOBuffer` may hit the same resolution problem. A test should confirm that the project builds. It should also check that a concrete formatter's `Read(source)` receives exactly `DaldeVia.Data.Buffer.IOBuffer.DefaultBuffer`.